Several async service methods in the chat application layer require a CancellationToken argument, so every caller has to pass one even when it has nothing to cancel. Examples are deleting, enabling or disabling, and duplicating an agent, and setting a project's default agent. Call sites from UI handlers, tests and scripts end up passing CancellationToken.None over and over. The token should be optional on these methods, the way it commonly is in .NET APIs. Callers that do have a token should still be able to pass it and have it honoured.

Right now DeleteAsync, SetEnabledAsync, DuplicateAsync and SetDefaultAgentAsync in this agent service all take a bare CancellationToken ct as their last parameter. Each one hands that token on to the store calls, for example ListAgentsAsync(ct) and ListProjectsAsync(ct). Nothing in the bodies needs a live token, so callers with nothing to cancel are simply made to write CancellationToken.None. The same pattern shows up in HomeService, RunService and SettingsService, so I'm changing those too for consistency.

The smallest fix is to give each parameter a default of `= default`, which is CancellationToken.None. I considered adding overloads without the token, but that doubles the surface and gains nothing. Making the token nullable would push null checks into every body. A default value changes no behaviour for existing callers, because anyone who passes a token still gets it flowed through unchanged. Since ct is already the last parameter in each signature, adding the default doesn't disturb the parameter order. One thing I need to check is whether any interface declares these methods. If one does, the default should probably be added there too, because a default on the implementation alone does not apply when calling through the interface.

Binary compatibility is unaffected for compiled callers, since optional parameters are resolved at the call site. Source compatibility only grows. A test should call each method without a token and confirm it completes normally. It should also pass an already-cancelled token and confirm that cancellation still propagates from the store.